Seeded accounts such as Technologist should work in the runner, which opens a project folder the editor already made. Today that path isn't covered. Logging in there should succeed and report the user's name and level. The journal should also name the user who was logged in before the attempt.

The existing test logs in through `service`, the same `SqliteService` instance that created the project. That hides any state kept only in the creating instance, such as an open connection or seeded rows that exist only because that instance made them. The real setup is different. The editor builds the folder, and the runner opens it later with its own service. I want the test to do exactly that. A fresh `SqliteService` subscribes to `UserChanged`, calls `OpenProject(path)`, and logs in as Technologist with "333". The test should pin that `Login` returns true and that exactly one change event arrives on the runner's own list, carrying "Technologist" and `UserLevels.Technologist`. Events on the editor's list don't count. If `OpenProject` doesn't yet make the seeded users usable, that still needs a look.

In the runner's login handler, `AddUserJournal` reads `UserName` after `Login`. `Login` probably raises `UserChanged`, which would update `UserName` first, so the actor column would show the new name, not the previous one. I capture `previousUser` before calling `Login` and log with it in both the success and the failure branch.